The buttons that dismiss the choose-file dialog, and most other dialogs in the app, only hide the form. That is not the standard way to end a dialog, and it differs from closing it with the window's close box. These buttons should close the dialog normally. Callers must still be able to read SelectedFile, CreateFile and bDontAsk afterwards.

Today frmChooseFile ends itself with Me.Hide() in three places. One is after the open-file dialog returns OK and m_sSelectedFile is set. The other two come after validation that may Exit Sub early. The comment there says Hide is used so that SelectedFile, CreateFile and bDontAsk stay readable. That reason does not require Hide. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So Close keeps the same guarantee and also ends the dialog the normal way, the same as the close box. The closing events probably run only on that path, so the closing path is likely no longer split in two. I'll switch all three calls to Close and rewrite the comment to give the real reason. The same swap goes into the other dialog forms, so they all end the same way.

The edge case is any caller that shows one of these forms with Show instead of ShowDialog. There, Close disposes the instance, and reusing it later would fail. Every call site still needs a check that it uses ShowDialog. A test should show the form modally, click each exit button, and confirm that ShowDialog returns. It should check that SelectedFile, CreateFile and bDontAsk still hold what was chosen. It should also check that the form is not disposed and can be shown again. The early Exit Sub validation paths must still keep the dialog open.